Some built-in fallback translations are wrong. The Italian "ConnectionFailedInternet" message says the Internet connection is currently available, which is the opposite of its meaning, so it tells offline players their connection is fine while asking them to check it. In the Korean dictionary, the "AppsFlyer_DataShare_Checkbox_Title" and "OptionalVendors" entries hold Japanese text, so Korean players see Japanese on the consent and privacy screens. The Italian message should say the connection is not available, and both Korean entries should be proper Korean that matches the rest of that dictionary's consent wording.

DefaultLocalisation builds one dictionary of default strings per language. dictionary4 is plainly Italian (it holds "Continua" and "Il collegamento al Server Avakin non è attualmente disponibile"). dictionary9 is Korean (it holds "수락" and "공급업체 목록"). The Italian "ConnectionFailedInternet" value reads "Connessione a Internet è al momento disponibile", which drops the negation, so it claims the connection is available. Two Korean keys hold Japanese text: "AppsFlyerの広告パートナーとデータを共有する" and "オプションのベンダー：". These look like values pasted from the Japanese column by mistake.

The fix is to correct the values in place and leave the keys alone, since callers look these strings up by key. For Italian, I add "non" before "è" so the sentence matches the sibling webservice message, which already says "non è attualmente disponibile". For Korean, I translate the AppsFlyer title as "AppsFlyer 광고 파트너와 데이터 공유", following the neighbouring "광고 파트너" wording in ConsentForMoreInformation. I translate OptionalVendors as "선택 서비스 제공업체:" with an ASCII colon in place of the full-width Japanese one. I keep the trailing colon because the UI probably places a list right after this label. I considered reusing "공급업체", the term VendorList uses, but a clear Korean phrase for optional service providers reads more naturally, and the main need is to get rid of the Japanese.

I am not touching other entries that may have smaller wording issues, such as "정채" in Subscription_PrivacyPolicy, which looks like a typo for "정책". That is separate from this fix and should get its own review. The Japanese dictionary probably uses these same Japanese values correctly, so nothing there needs to change. Whether a server-side localisation overrides these defaults still needs a look, because an override would hide this fix in production.

A test should check that no value in the Korean dictionary contains hiragana or katakana, which would catch this kind of cross-language paste. It should also assert that the Italian "ConnectionFailedInternet" value contains "non".